In the networking class, the field holding the match id that comes after the one being viewed is called `curval`. The name hides what the value is, and it makes the flow around `getNextMatchId` and `currentMatchNO` hard to follow. Rename it so the name states its purpose. Behaviour must stay exactly the same.

Right now `getNextMatchId` first clears `curval` to an empty string. If `betMatchIdsStruct` is null, or it holds one match id or none, the method returns null. Otherwise it picks `currentId`, stores that entry's `matchId` in `curval`, and returns the struct. It returns null and an empty id when `currentId` is negative. The caller asks Jabber for match info when the struct is not null, then copies `curval` into `currentMatchNO`. So `curval` is a side channel that carries the next match id. I'm calling it `nextMatchId`, which states what it holds.

It is tempting to drop the field and read `nextMatchIdObj.matchId` directly. I'm not doing that. The empty-string reset on the null path feeds `currentMatchNO` too, so that refactor would need more care than a rename. The field declaration changes along with both writes in `getNextMatchId` and the read in the caller. Other uses of `curval` in the project still need a search. Behaviour must not change, so the existing tests for the next-match flow only need to pass unchanged. That includes the case where `currentMatchNO` ends up empty.